Equals on AIReactionBinding and many similar Ebx data types compares reference-type fields with ==. Two bindings whose nested objects are equal by value therefore come out unequal unless they share instances. Equality should be by value, so that comparing and deduplicating Ebx data works.

AIReactionBinding.Equals joins eight field comparisons with ==: AIReaction, AIExplosionReaction, AIExplosionForce, AIStunReaction, AIStunReactionRandomFactor, AIReactionOnTheSpot, AIReactionDirection and FireNearby. Some of these are probably classes or references that do not overload ==. For those fields == compares references, so two separately loaded bindings with identical content compare unequal. The same pattern shows up across other Ebx types, sometimes written as an (object) cast or as ReferenceEquals, and one comment even notes the pitfall. I'll use object.Equals(a, b) for these fields. It handles null on either side, it dispatches to the field type's own Equals override, and for value types it still compares by value. That makes it a uniform fix no matter what each field's type is.

One thing still needs a check. GetHashCode has to stay consistent with the new Equals, so value-equal instances must hash alike. A test should build two AIReactionBindings from distinct but equal field objects and expect Equals to return true. It should also cover null fields on one side or both.